The spread (offset) check in the table fill validation is inverted. An unparseable spread value fails validation when the spread controls are disabled, and it passes silently as zero when they are enabled. It should be rejected only when the spread is actually in use.

Right now the validation calls decimal.TryParse on textBoxOffset.Text into fillFazaDeltaValue. It returns false only when parsing fails and comboBoxUnitOffset is not enabled. That gets it backwards. A user who has enabled the spread and typed garbage gets no error: TryParse leaves the value at 0, so nothing is applied. A user who has the spread disabled can be blocked by leftover text in a field they cannot use. The fix is to drop the negation, so the early return happens when parsing fails and the combo box is enabled. I'll also rewrite the comment, which currently describes the wrong behaviour as intended.

The rewritten comment will say the disabled case sets the spread to 0 further down. I'll confirm that code really resets fillFazaDeltaValue, since a failed parse may leave it at 0 anyway. A test should cover four cases. Enabled with invalid text fails. Enabled with valid text passes and keeps the value. Disabled with invalid text passes with a zero spread. Disabled with valid text probably also ends up at zero.